The character preview in the characters tab, and the other places that spawn characters, hats, weapons and mounts, wrap every `Instantiate` result in a `(GameObject)` cast. The casts add noise and hide the prefab's type. Spawning should read cleanly, with no redundant casts, and behave exactly as it does today.

Right now `UICharactersTab` calls `Instantiate` three times, for the shop skin prefab, the hat prefab and the weapon prefab, and casts each result to `GameObject` by hand. If the helper methods `GetPlayerShopSkinPrefab`, `GetHatPrefab` and `GetWeaponPrefab` return `GameObject`, which seems likely given how the results are used, then the generic `Instantiate` overload that takes position and rotation already returns `GameObject`. In that case the cast does nothing. I still need to check those return types. If any of them returns a plain `Object`, dropping the cast will not compile. I am leaving the rest alone: the positions, the rotations, `SetParent` on the slots, and the `hatPrefab != null` guard.

The same pattern appears in `PlayerController` and `PlayerMovement` for the hat, the weapon and the horse, so I am cleaning those at the same time. The cleanup also reaches a redundant float cast on `BULL_KILL_NEEDED` and the `(object)` casts in the hat unlock comparison. That last one needs care. The comment there says the comparison is by reference. If the hat type defines its own `==`, removing the casts changes which comparison runs, so I have to confirm it does not. To test this, the project should compile, and the preview and in-game spawns should still parent hats and weapons to the right slots.